The mark run no longer fits the rest of the marking code. Pen groups now carry tracks instead of paths, the CC3D round call takes differently named options, and board results describe boards in a new way. The run's entry point still has a name left over from the old processing-bar handler, which says nothing about what it does. Output seen during a run should go to that run's log, not to a separate publish step. When a round fails on several boards, the diagnostic line should name each failed board by its number and device path so an operator can find it.

The method that drives a mark run is called ProcessingParameterBar_Exe. Its summary describes a run: continuous content uses one backend call for all copies, everything else goes round by round, one part per round, and cleanup always ends the run. The name refers to the parameter bar rather than to that job, so I want a name that describes a mark run. The method is async and returns a Task, so RunMarkAsync fits. Every caller has to switch to the new name, and I still need to search the project for them, including any that reach it through a delegate or reflection.

The other edits are needed because the code around it has moved. In the diagnostics for the continuous path, orderedGroupCount counts prebuilt pen groups through g.Paths.Count > 0. Pen groups now hold Tracks, as the red-light code now does with group.Tracks and track.Points. So the count should test Tracks.Count > 0. The meaning stays the same: the number of groups that have something to mark.

Output callbacks are the main behaviour change. The continuous callback, the CC3D round call and the plain round call all pass output to PublishMechanicalOutputDuringExecution, and the round callbacks add roundOutputAttribution as a second argument. I want each output to reach the log object of its run. In the continuous path that is continuousLogOutput, which is already passed into the same call. In rounds it is logRoundOutput. Both can be null, so the calls use ?. to skip a missing log rather than throw. In round mode I also store each output in roundOutputAttribution as it arrives when logRoundOutput is not null, so the variable holds the latest output. Later code that reads roundOutputAttribution probably expects that, but I need to check that it accepts the output type and that a value written inside the callback does not surprise the code that reads it after the round. I also need to check whether PublishMechanicalOutputDuringExecution did anything besides logging, for example updating the UI. If it did, that work has to move or be dropped on purpose.

The CC3D round call now names its options previewLoop, autoTextState and completedOutput, where it used continuous, sharedAutoTextState and outputObserver. I keep the same values: previewLoop: false, the round's shared auto-text state, and the logging callback. The name completedOutput suggests the callback fires when an output finishes rather than while it streams. That should be fine for logging, but it may change when the attribution variable gets set.

The failure summary for multi-board rounds builds one line per failed item from item.Slot and item.Board.Location. The board model now gives Number and DevicePath, so each line becomes number, device path, then error, still joined by "; ". When multiBoardResult is null, the summary still reads "<single-board>".

Tests should check the following. orderedGroupCount skips groups with no tracks. A continuous run and a round-based run each pass every reported output to their own log when that log exists, and do nothing when it is null. roundOutputAttribution holds the last output of a round when its log exists. The failure summary lists only the failed boards, in the order the results return them, each as number, device path and error. A build of the whole solution will show any direct caller still using the old method name.